The installer copies the ROM and a copy of itself into the target folder, but nothing takes them out again. Uninstalling should remove what the installer put there, and the folder if nothing else is left, without touching any files the user added.

Install copies the ROM to Pulseman.md and the running assembly to Desinstalar.exe in the target directory. The UI is gaining a PageUninstall page whose step calls into Program, so Program needs a matching removal routine. I'm keeping it narrow: delete exactly those two names and nothing else. A recursive Directory.Delete would be simpler, but it would wipe saves or anything else the user put in the folder. After the two deletes, I remove the directory only if EnumerateFileSystemEntries finds nothing left. File.Delete does not throw when a file is already missing, so a partial install can still be cleaned up. Any error it does raise goes to Run, which probably shows it on the page.

The test should create both installed files plus an unrelated one, then check that only the unrelated file survives and the folder stays. After deleting that file, a second run should remove the folder.